When the wizard's last life is lost on the same step that the final monster disappears and no bullet is in flight, the monster game currently reports a win. It should report a loss, END GAME BAD, so that losing the final life is never scored as a victory.

In MonsterGameManager, the win branch fires whenever NoMoreEnemies() holds and wizard.hasBullet is false. It hides the wizard and sets gameDone, and it ignores the wizard's life entirely. So if the last monsters reach the wizard and take his final life, the field empties out and the same check declares a good ending. The fix is to also require wizard.currentLife > 0 there. The zero-life case then falls through to whatever path ends the game as lost, which probably already exists and still needs a look. I prefer this over reordering the checks because it is a local guard and leaves the normal win untouched.

The test should play a losing game. It waits, then fires six shots aimed low, with waits between them, so that two monsters reach the wizard. It should then assert that CurrentLife.currentNumber is 0 and that the output ends with "END GAME BAD!" followed by "[die] 0".